The portal API client has several names that are misleading when read. The sign-in lock field has the same name as the `signIn` flag passed to `SendAsync`, so it is hard to tell which one a line refers to. The multipart helper is named like a verb, as if it performed the upload rather than building the form. A local in the view code is called `created` when it holds the request body, not a created entity. I want these names made clear, with behaviour unchanged, so the authentication and upload paths are easier to follow and review.

`AuthenticateAsync` uses double-checked locking. It returns early if `_token` is set. Otherwise it waits on a `SemaphoreSlim` named `_signIn`, checks `_token` again, and calls `SendAsync<TokenAnswer>` against "auth/login" with `signIn: false`. It stores the result's `Token` and releases the semaphore in a `finally`. `Dispose` disposes both the `HttpClient` and that semaphore. The field and the named argument share the word "signIn". Inside one try block, `_signIn` means "the lock" and `signIn:` means "don't trigger sign-in on this request". A reader has to stop and work out which is which.

I rename the field to `_signInLock` everywhere it appears: the declaration, the `WaitAsync`, the `Release` and the `Dispose` call. That makes the field's role clear and leaves the `signIn` parameter name free of competition. I also fold the temporary `answer` into a single assignment to `_token`. The assignment still happens inside the lock, after the second null check, so the double-checked pattern is unchanged. `_token` stays `volatile`, and a failed login still leaves it null because the exception escapes before the assignment.

The upload paths call a helper named `Upload(content, fileName, contentType)` and hold the result in a `using var form`. Then `UploadFileAsync` and `ImportPriorFileVersionAsync` append fields with `AddText`. A method called `Upload` that returns a disposable form reads as though it sends something, which it does not. `UploadForm` says what it returns. I considered a longer name like `BuildMultipartForm`. But the call sites already name the result `form`, and `UploadForm` keeps the lines short, so I prefer it.

The helper's definition is not in this part of the class. It probably sits in another partial file of `PortalApiClient`, and that declaration has to be renamed at the same time or the build breaks. I still need to search the whole project for any other callers of `Upload`, for example other import or attachment methods. An overload or another member with the same name would also need care. In the view creation branch, `created` becomes `createBody`. That matches how the update branch passes `Body(body)`, and makes clear the anonymous object is a payload, not a response.

None of this should change what goes over the wire. The anonymous object's property names (`Title`, `Slug`, `SortOrder`, `Config`, `IsDefault`) stay the same, and so do the `Username` and `Password` properties in the login body, so serialized JSON is identical. Renaming locals and private members does not affect serialization. The form field names passed to `AddText` ("parent_id", "mime_type", "comment", "created_at", "field_values") are untouched.

Existing tests around authentication, uploads and view creation should pass without edits. That is the main check that this is a pure rename. If there is no coverage yet, a useful test would fire several concurrent `AuthenticateAsync` calls against a fake handler and assert that "auth/login" is hit exactly once. A second test would check that a multipart upload still carries the same file part and text fields as before.